The test board delivers each simulated click or key press in a single GUI pass, whereas the real app's GUI code runs several passes per frame. Some tests therefore pass on behaviour users never see, such as a text box staying selected after a drop-down choice. The harness should reproduce the real per-frame behaviour so the tests describe what actually happens.

The save/load scenario builds a text box "Press high". It picks Red from the fill colour drop-down, then goes straight to Select font colour and Yellow, assuming the text box is still selected. Once input runs through all of the frame's GUI passes, that assumption fails. The drop-down choice leaves the text box unselected, because the later passes see the mouse up outside the menus. The font colour choice would then probably not reach the text box, and the saved session would no longer match what the load half of the test expects.

I could change the app to keep the selection, but this work is about making the harness honest, not about changing behaviour. So I re-select the box by clicking "Press high" between the two drop-downs, the same fix the drawing tests need. The rest of the script stays as it is. The test should still confirm that "Session 7 saved" is reported and that the reloaded text box has a red fill and a yellow font.